In demo builds, a leftover save marker from an earlier session makes startup treat the run as a loaded save: no blur, full walk speed, and hints that look input can dismiss. A demo always starts a fresh game, so it should get the fresh-game intro every time.

Right now the startup code in StartupSettings skips the intro treatment whenever turnOff is set or PlayerPrefs has the "saveExists" key. When that happens it disables blurScript (the BlurOptimized on the first-person controller), uses full walk speed, and leaves firstTime off. Only a fresh game without turnOff gets blur, startWalkSpeed and firstTime true. A demo build always starts fresh, but PlayerPrefs persists across runs, probably including from a full build on the same machine, so the key alone wrongly sends demo players down the loaded-save path.

I'll keep the key check but ignore it when GlobalReferences.demo is true, and leave turnOff as it is, because "Go Straight To Game" should still skip the intro in a demo. I considered deleting the key when a demo starts, but that would wipe a real save on shared machines. The comment needs to say that a demo always starts a fresh game. A test should check that in demo mode, with "saveExists" set and turnOff false, blur is on and firstTime is true, and that non-demo behaviour does not change.